The share and video actions in the restaurant-day and dishes scenes can only be triggered in tests by naming a method on the share object. They have no real tappable buttons. Players and tests should be able to tap actual ShareButton and VideoButton controls, like every other button in the game.

Right now the scene setup just attaches the Share component to a "ShareButton" object. The dishes summary does the same with ShareMinigame. No button wiring routes a tap to a message. So the restaurant-day test has to say "tap ShareButton OnClick" and "tap ShareButton OnButtonVideo", spelling out which method to invoke. That hides whether a real tap would work, and the video action has no control of its own at all. I'll wire ShareButton through the existing Button helper to send "OnClick" to itself. I'll also add a separate VideoButton, placed a bit below it and targeting the share object with "OnButtonVideo". Then the tests tap controls by name only.

The wealth display currently lives only in the developer scene, so I'll move it into the game and summary scenes. The dishes test can then check that MoneyText reads "¥750" and later "¥820". In the restaurant-day test, tapping ShareButton should still post OnShareSuccess, log the Android share call with "¥1234", and tapping VideoButton should still log "Showing Video Ads".